When fixed constraints already give a tutor more consecutive periods than their daily run limit allows, timetable generation keeps giving that tutor more periods straight after the run. The limit is only respected when a run reaches it exactly. Generation should treat any run at or over the limit as full, so locked-in overruns are not made longer.

The check that decides whether a tutor has already taught too many periods in a row counts the busy periods just before CurrentPeriod into Counter. It then returns true only when Counter == ContinuePeriods. That works when the generator builds the run itself, because it stops at the limit. Entries from ConstraintsTable are placed regardless of the limit, though. A tutor with continuesperiodsday=2 who is fixed in three Monday periods enters with Counter at 3. The equality fails, and the next period is offered as free. The fix is to compare with >=. I do not want to refuse or trim the constrained periods themselves. Those are the user's explicit choice and must stay placed. Only further additions to an over-long run should be blocked. The example in the comment still holds under the new comparison, so I only reword "equals exactly" to "reaches".

Generation has two entry points: ProgressControl.GenerateTimeTable and the copy TimeTableClass.GenerateTimeTable(Form). The copy probably carries its own version of this check, which needs a look and the same fix. The test uses the existing School data. It locks VI-B, sets Bala (id 2) to a limit of 2, and replaces the constraints with Bala in VI-A's Monday periods 1 to 3. It runs both generators through the copy flag. It asserts that generation succeeds, that the three constrained periods are kept, and that Bala gets no Monday period 5.